In the scatter layer, the check for whether a series uses automatic symbol icon sizing casts the icon size to an integer and compares it with -1. This hides what the check means. I want the code to read as an explicit Auto test, with sizing behaviour unchanged.

In two places in the scatter layer, the code copies sca.IconSize into iconSize and then tests (int) sca.IconSize == -1. When that is true, it picks a size from numOfDataPoints: fewer than ScatterLayer.SmallIconPointCount gives SymbolIconSize.Small, and further branches follow. The magic -1 stands for automatic sizing, but nothing at the call site says so. If the enum value were ever renumbered, the check would fail silently. I'll compare against SymbolIconSize.Auto in both places, so the intent is named and the check follows the enum.

This only keeps behaviour if SymbolIconSize.Auto really equals -1, so I still need to look at the enum definition. If Auto has another value, then either it or the condition is wrong today. Other code that casts IconSize to int probably deserves the same look. A test should set IconSize to Auto with a point count below SmallIconPointCount and check that Small is used. It should also check that an explicit size is left as it is.